On the NCS_TT306H, changing which sensor the primary variable is mapped to leaves the range where it was. The range rules are registered to fire on the sensor type, on primary_variable_code and on the range unit. Yet the upper and lower range limits are only recomputed when the sensor type itself changes. If sensor 2 is a different type from sensor 1, remapping the primary variable between them keeps the old sensor's limits. The range should follow the sensor that the primary variable points to, both offline and online. Otherwise the user ends up with an upper range value that does not fit the selected sensor.

In the offline rule class, each of the four range handlers opens with a guard on the changed parameter. Sensor1TypeReferenceUpperRange and its lower-range companion return unless the Id is "sensor_1_type", and the two sensor 2 handlers return unless it is "sensor_2_type". The registrations near the top attach Sensor1TypeReferenceUpperRange to "sensor_1_type", "primary_variable_code" and pvID._RangeUnit. The comment there even says the method only proceeds for the sensor type. So two of the three registrations are dead. Probably the sensor 2 and lower-range handlers are registered the same way, but I'll confirm. The online rules have the same early return sitting right above a broader check that already admits the sensor type, primary_variable_code and the range unit. The early return makes that broader check useless.

The fix is to drop the single-parameter guard in all four offline handlers and all four online ones. In the online handlers, the existing three-way check then decides. Offline, the filtering already happens through which parameters the rule is registered on, so I don't need an Id test. I could add one to mirror the online code, but it would only repeat the registrations. I considered removing the extra registrations instead, but that would make the current bug the intended behaviour. I'll reword the registration comment so it says any of the three recomputes the range.

Edge cases: each handler still has to decide whether it applies. For example, the sensor 2 handler should only act when primary_variable_code selects sensor 2. I need to read the rest of the bodies, which read primary, range and the sensor type, to make sure a remap to sensor 1 doesn't let the sensor 2 handler overwrite the range. A range unit change will now also rerun the computation, which it should. Registering on the range unit could re-enter the rule if the handler writes the unit itself; that needs checking.

Tests should cover both paths. Offline: set sensor_2_type to 17 and map the primary variable to sensor 2, and the upper range should become sensor 2's limit. Then set a user value and map back to sensor 1, and the upper range should return to sensor 1's limit. Online: the same sequence should produce HART command 35 writes for each sensor's range.